The player's jump and fall depend on frame rate. Holding space adds the full Jump impulse every frame, and releasing it pushes down with twice that every frame. A faster machine therefore launches the player higher and drops it harder. Holding or releasing space should give the same result per second at any frame rate.

Right now Update calls AddForce with ForceMode.Impulse and a magnitude of Jump while space is held, or Jump * 2.0f downward otherwise. It does this once per frame with no time scaling. An impulse is a one-off velocity change, so the total change per second is that amount multiplied by the frame count. With the tests' Jump, half a second as a single frame gives 5 up, and the fall case reaches -10 in one half-second frame. Split that into many short frames and the numbers grow with the frame count. The fix is to multiply both impulses by Time.deltaTime, so Jump becomes a rate per second.

I could switch to ForceMode.Force or FixedUpdate instead. Force divides by mass and would need the calls moved to the physics step, which changes more behaviour than I want. Scaling the impulse keeps the mode and the mass handling as they are. I'll use deltaTime rather than the smoothDeltaTime that speed uses, because the test sums frames exactly. The comment needs rewording to match. Tests should expect 2.5 up after one 0.5 s frame, and -5 downward velocity after ten 0.05 s frames with no keys.